Some shared helper names used across the business and UI layers no longer describe what they do. `FieldManager.CreateFieldInfo` reads as if it builds a fresh descriptor on every call, though it probably returns the managed field description for a table column. `SystemVars.GetSystemVars` is plural but returns a single value. These names are being corrected throughout the solution. The journal business class must follow, or it will no longer build. Its field list and its behaviour when a new row is created should stay exactly as they are now.

The journal class builds its `FieldCollection` in `LoadFields` from eight columns. They are PR_KEY as a Guid with the flag set to true, then ORGANIZATION_ID, TRAN_ID, TRAN_NO, TRAN_DATE as a Date, REFERENCE_NO, COMMENTS and STATUS, all with the flag false. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldInfo`. `AddNew` reads the DRAFT_STATUS_ON_NEW system variable through `SystemVars.GetSystemVars` and casts it straight to bool. When it is true the new row's status becomes "DRAFT", otherwise "POSTED". Both helpers are being renamed across the project. The prints module, the POS sale module and the hotel module are moving to the new names in the same pass. Without the update here, this file stops compiling.

I considered leaving forwarding wrappers with the old names on the managers so that untouched callers keep working. Every caller is being updated together, though, and keeping both names would let the misleading ones spread again. So I am changing the call sites directly. In this file that means eight `GetFieldInfo` calls and one `GetSystemVar` call. The arguments, their order, the `DbType` values and the key flag all stay the same. This file does not call `TableManager.LoadTable`, so the switch to the localized table loader in other modules does not reach it.

The rename is meant to leave behaviour unchanged. The comment above the bool cast still describes the code accurately: the variable must be set and must hold a boolean. I am not changing how that value is read or converted here. That belongs in a separate piece of work if anyone wants it. I still need to check that `GetFieldInfo` and `GetSystemVar` keep the same signatures and return types as the old methods. If the field helper now caches its results, I also need to check that sharing a descriptor between this collection and others is harmless.

A test should build the class and assert that `FieldCollection` holds the same eight fields, in the same order, with the same types, and with only PR_KEY flagged. It should also set DRAFT_STATUS_ON_NEW to true and then to false, and check that `AddNew` sets the row status to "DRAFT" and "POSTED" respectively.